The on-screen target-marker code for aircraft, tanks and artillery does the same job but names the same values differently: the projected screen point and the view-to-unit vector have different names in each controller. This makes the three controllers hard to compare and maintain. I want the aircraft marker code to read the same way as the others. Marker behaviour must not change.

In the aircraft OnGUI, the unit's position goes through Camera.main.WorldToScreenPoint into a variable called worldToScreen. A vector from the unit to pos_View goes into a variable called target. Its dot product with pos_View.forward is stored in a local dot, and a marker is drawn only when that value is <= 0. This stops planes behind the camera from being mirrored onto the screen. The marker is also skipped when x or y falls strictly outside a margin of size_TI/2 from each edge. Otherwise image_TI is drawn centred on the point, with y flipped by Screen.height. Nothing here is broken. The issue is naming: "target" reads like the target itself rather than a direction. The tank and artillery controllers get the same treatment, so all three settle on positionOnScreen and targetDir.

I am renaming the two locals and folding the single-use dot into the if condition. I am not adding a shared helper, because each controller's drawing differs: the tank has offsets, labels and distance bands. The comparisons stay exactly as they are. A point exactly at size_TI/2 from an edge is still drawn, as before. The tank's inclusive >= and <= form gives the same boundary, so I am not rewriting either one. A check should confirm that markers still appear for visible aircraft, vanish behind the camera and near the edges, and sit at the same screen positions as before.